A triangle's rotate-by-angle and rotate-by-cosine/sine methods each rotate the three vertices and three normals with their own copy of the calls. That duplication lets the two overloads drift apart. Rotating by an angle should give exactly the same result as rotating by its cosine and sine. The two should stay consistent, with one place to maintain.

Today the angle overload of Rotate in this triangle class calls Rotate(inAxis, inAngle) on Pt1, Pt2 and Pt3 and on N1, N2 and N3 directly. The cosine/sine overload makes the same six calls with inCX and inCY. Both are correct today, but any later fix to one path, such as how normals are handled, has to be copied by hand into the other. I'll have the angle overload convert degrees to radians with Common.xApp.DegToRad and pass Math.Cos and Math.Sin of that to the cosine/sine overload. I'll also move the comment about normals turning with the vertices there, since that is now the only place the work happens. I'm assuming inAngle is in degrees, given DegToRad. The point-level angle overloads are presumably equivalent, but I should confirm that.

The polyline-style entity with Points and Normals arrays gets the same treatment. Its null check and loop bounds should then sit only in its cosine/sine overload, which I still need to check matches. A test should rotate a triangle by, say, 90° about each axis and assert that vertices and normals match the cos/sin call within tolerance.